The dataset parameter container is a partial class split over many files, and several of those files each declare the same shared fields, such as STD_LockingState_1, SB_MeasurementMode_1 and MDI_ModuleAvailable_4. The project needs each shared field to have one declaration, so the class builds and the dependency lookups by name still resolve.

In this file, DatasetParameterContainer declares MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1 next to DISP_MainMeasDesignation_1. Other parts of the same partial class also declare STD_LockingState_1 with the same type, and many of them declare LocalUserLevel and SB_MeasurementMode_1 too. Since all these parts make up one class, those repeats are duplicate members, which the C# compiler rejects. They also spread the same notes about rename hazards over many places. My plan is to drop these three fields and their comments from this file. DISP_MainMeasDesignation_1 stays, and so does the _Attrs convention comment.

The DependencyAttribute lists probably still find these fields by string, some by literal name and some through nameof. So the one declaration that remains must keep each exact name and type: EDDU8DataObject, EDDEnumerated16DataObject and EDDBitEnumerated16DataObject. Where that single declaration ends up still needs a look, and so does whether the other partial files agree on those types. A test should check that the class compiles and that a reflection lookup by name returns exactly one field for each.